If Help is opened just as the last reel stops, closing it ends the spin differently than if Help had stayed closed. In symbol-pick modes the pick bonus never starts. After Help closes, the spin should finish exactly as it would have without Help.

Today the end of the fifth reel's spin reads helpaktiv once, after the bounce. With Help closed, it sends modes 0, 1 and 4 to line1.checkline01 and starts the symbol-pick bonus for every other mode: it sets SlotMachine5.inpickmode and starts all fifteen pick coroutines, then the banner. With Help open, control goes through pausespinp02, which has its own older rule. It sends gamemode < 2 to the line check and otherwise only starts bannertotime. So a pick-mode spin never enters pick mode, and mode 4 gets the banner instead of the line check. The two branches have drifted apart.

I'll make the Help-closed path in pausespinp02 use the same mode split and pick start-up as the normal end of spin. I'll also stop carrying the inline copy at the end of the reel routine, so the rule likely lives in one place. That branch still needs to be reached when Help is not open. The test opens Help once walze5.stepsr5 reaches 48, waits, and clicks Leave. For World it expects "Push Button Play!" with inpickmode false. For Magic it expects "Pick 1st Symbol!" with inpickmode true.